After confirming a reset in the settings screen, the confirmation dialog's validated state carries over after the dialog closes. The next time the dialog opens, it can act as if it were already confirmed. Each opening of the dialog should start unconfirmed, so that a later action needs a fresh confirmation.

In Update, once dial.isFinished() is true, the code returns early only when the dialog is visible and dial.hasValid is false. After the user confirms a reset, hasValid becomes true and the dialog returns as a confirmation box while the fader is up and an action is pending. closeDial clears _actionFrom to NONE, fades, and hides the dialog, but it never resets hasValid. So the flag probably stays true into the next opening, and the early-return guard no longer holds the flow back until the user chooses. That is the stale state.

closeDial is the single teardown point, so I'm setting dial.hasValid to false there, next to clearing _actionFrom. That puts the reset in one spot instead of in each caller, and I'm updating the comment to say the flag lasts only until the dialog closes. I still need to check whether any path hides the dialog without going through closeDial. A test should confirm a reset, close the dialog, reopen it, and check that hasValid is false and nothing runs until a new confirmation.